The minimap controller in the GameMaps namespace is hard to read and maintain because its working variables have meaningless or misleading names. Fields like temp, temp1 and cachedVector3, the loop locals called tmp, and a pool factory named MakenRandomHero, which creates map objects and has nothing to do with heroes, hide what each value is for. Anyone changing the distance check, the arrow placement or the pooling must first work out what these hold. The names should describe their contents, and the minimap's behaviour must not change at all.

The controller keeps a pool of MapObject entries for registered map data and updates them every frame. In the update loop, temp1 is set once from Player.CurrentObjectPlayerControl.position, so it is the player's position. temp is loaded with each object's MetricaInfo.Pos and then has the player position subtracted per axis, so it is the offset from player to object. That offset is squared into CurDist and compared against MaxDist squared. After the loop, temp1 gets its y replaced with the arrow's own height and is written to playerMapArrow.position. The static cachedVector3 is captured in Start as the arrow's initial localScale, or unit scale when no arrow is assigned, and later multiplied by mapScaleFactor. MakenRandomHero is the factory handed to the ObjectsPool in Awake. It only constructs a new MapObject.

None of this is broken. The problem is that the names say nothing about the values, and MakenRandomHero actively misleads. The comments around these spots already explain what the values mean, so the names should carry that meaning too. I plan to use offset, playerPos and arrowStartScale for the fields, CreateMapObject with an out parameter called created for the factory, pooled for the entry taken from the pool in Register, and entry for the loop variable in the removal method.

The code also invites a bigger cleanup: replacing the per-axis subtraction with vector subtraction and sqrMagnitude, turning the reused fields into locals, or making the static scale an instance field. I am deliberately not doing any of that here. Those changes could alter allocation patterns or shared state, and the static field is shared across instances. Awake destroys duplicates, so that probably does not matter, but it is still a behavioural question and deserves its own change. A pure rename keeps the review trivial. The existing comment about the captured starting scale needs its field name updated so it stays accurate.

One naming wrinkle is that playerPos gets its y overwritten with the arrow height near the end of the update. For that final assignment it is no longer strictly the player's position. It is reassigned from the player at the top of every update, though, so the name is right for nearly all of its life and for every use inside the loop, including the DrawIconForMap call. I'll accept that rather than add a second variable.

Everything I am renaming is private or local, and the factory is only referenced from Awake in this file, so I expect no other file to need edits. Before finishing I still want to check two things. None of these fields may carry a serialization attribute, since renaming one would silently drop inspector data. And nothing may reach MakenRandomHero by name through string-based invocation. Plain private fields with no attributes are not serialized by Unity, so the rename should be free.

Since behaviour must stay identical, any tests should pin down the observable results. Registering the same data twice leaves one entry. Unregistering returns the matching entry to the pool and removes only that one. CurDist equals the squared distance from the player. Visibility flips exactly at MaxDist squared with a strict less-than. The arrow's scale equals mapScaleFactor times its scale at Start, or times unit scale when no arrow is set. The pool still produces fresh MapObject instances through the renamed factory.